Several pass-through methods in the KactusAppServer wrapper (AS_GetProviderNames, AS_GetParams, AS_RowRequest, and the one that calls GenerarRMT) store the inner call's result in a throwaway local just to return it. This adds noise and makes the wrappers harder to read. They should return the call result directly, with no change in behavior.

Each of these wrappers calls into `com` inside a try block and catches `System.ServiceModel.FaultException`. Before returning, each puts the result in a temporary: `_data` and `arreglo` are declared above the try and never used for anything else, while `resultado` and `retorno` are declared inside it. None of them is read after the return, so they only add lines. In particular, `_data` and `arreglo` are declared outside the try for no reason, since no catch path touches them. Returning the call directly keeps the same evaluation order and exception behavior. Any exception thrown by `com` still surfaces inside the try and reaches the same catch blocks.

The `ref OwnerData` parameters in AS_GetParams and AS_RowRequest are still passed through, so the caller still sees the updated value. In the GenerarRMT wrapper, the `object[] _data = (object[])pDataIN` cast stays as it is, because the cast is real work, not a temporary. The return types do not change (`object`, and the int from GenerarRMT). No callers need updating. Existing tests should still pass, and one worth keeping checks that OwnerData comes back modified through the ref path.